The two cloud summary renditions, CloudComponentMatches and CloudLifecycleSummary, still pass the old chart member of E_UIType, and they pass it cast to an int. Now that the UI type enum uses the AlnevioUI-prefixed names, this file no longer builds. Both renditions should keep rendering as pie charts under the new naming.

Today the dataSourceRendition list builds both cloud renditions with (int)AlnevioUIElements.E_UIType.CHART_WITH_TITLE as the control-type argument, followed by chartPopulateInstruction and a title. The enum has been renamed across the code base: other spots now use AlnevioUIDateTimePicker, AlnevioUICheckBox and AlnevioUIFilterTextRange. The old member name probably no longer exists. Both entries back pie-chart data, since the class exposes a PieChartDataObject for CloudComponentMatches. So the right replacement is E_UIType.AlnevioUIPieChart and not a generic chart type.

I am also dropping the int cast and passing the enum directly. That means the DataSourceRendition constructor argument, and the field behind it, have to take E_UIType. I still need to check that, and check any other renditions that cast the same way. The other arguments stay as they are: the empty string, false, 200, the index cast and the titles. A test should build both renditions and assert that each reports AlnevioUIPieChart as its control type and that its title is unchanged.